MessagePage and the other pages are built entirely in C#, so their layout cannot be written in XAML markup the way other Xamarin.Forms pages are. We want each of these pages backed by a XAML layout while keeping its current behaviour, so layout work can move into markup.

Right now MessagePage is a plain class deriving from BaseContentPage<MessagePageViewModel>. Its constructor hides the navigation bar and assigns a new MessagePageViewModel built from the message and image. Nothing loads markup. To pair the class with a XAML file, it has to be declared partial so the generated half can merge in, and the constructor has to call InitializeComponent. I call it first, before IsNavigationBarVisible and ViewModel are set. That way any named elements and bindings exist when the view model arrives. LoyaltyMainPage already relies on an element named "content" being present during construction, which shows why the order matters. The Obdeno.Services import looks unused here, so I drop it.

The same reshaping applies to the other pages, and a few new pages start out in this form. Each markup file needs an x:Class that matches the class. Because the base is generic, the root element probably also needs the right type argument; that still needs a look. A test should confirm the page constructs without throwing, that ViewModel is set, and that the navigation bar stays hidden. The 1.5-second fade-in, delay, fade-out sequence should also run and pop the page as before.